When a polling file system watcher is stopped or disposed, any changes still waiting in the debounce window are silently discarded. This happens both when the watcher runs its own loop and when it is attached to a shared pump. Those changes may already be committed to the change feed, so they are lost for good. Stopping the watcher should deliver pending debounced changes instead of dropping them.

Today the stop path has two branches. When `pumpSubscription` is set, the watcher disposes the subscription and calls `CancelDebounce`. Otherwise it cancels the token, calls `CancelDebounce`, then waits for the loop and disposes `changeSource` and `cts`. `CancelDebounce` disposes `_debounceTimer` under `_debounceLock` and clears `_pending`. So anything accumulated in the debounce window is thrown away. The shared pump, and probably the own loop as well, may already have advanced past those changes in the feed, so they are never raised. The fix is to flush rather than cancel. `OnDebounceElapsed(null)` already drains pending changes under the lock and raises each one through `RaiseChange`. I reuse it and delete `CancelDebounce`, which then has no callers.

In the own-loop branch I flush at the very end, after the loop has been awaited and `changeSource`/`cts` disposed. That way no further poll can add to `_pending` after the flush. In the pump branch I flush right after detaching the subscription, for the same reason. I still need to confirm that `OnDebounceElapsed` stops or disposes the timer, so a late tick cannot fire after stop. Tests should pin down that a change made inside the debounce window is raised exactly once on stop, for both branches, and that nothing is raised afterwards.